A newly constructed default NrfConfig leaves its Channel, AirDataRate, TxPower and ALnaGain properties at their type defaults. Those values disagree with the default register bytes the constructor builds. Anything that reads the properties from a fresh config sees wrong values. The properties should match the default buffer.

The default constructor fills m_pBuf with a fixed register table that ends with the CONFIG bytes for PWR_UP set and PRIM_RX clear. It never sets the decoded properties, so Channel and the radio setup enums keep their zero defaults. The other constructor, the one taking data and a ref offset, probably decodes them, so the two paths disagree. The fix is to derive the properties from the buffer right after it is built, not to repeat the default numbers as literals. That way they cannot drift apart if the table changes.

I read the channel from m_pBuf[7] and unpack the setup byte at m_pBuf[9]. Air data rate is bit 0x08, TX power is mask 0x06, and LNA gain is bit 0x01. The masked values are cast straight to the enums without shifting. This only works if the enum members are defined with those unshifted bit values, which I need to check. The indices 7 and 9 should also match what the parsing constructor uses. A test should build a default config and assert that each property equals the masked buffer byte. It should also compare against a config parsed from the same bytes.